Saved IQ-pairs completion results that lack the "m_DataFloat" entry fail to deserialize fully. The whole IQPairs CompleteEventArgs group comes back null, even though data, acquisition points and chunk info are present. Loading should keep those values, with only the float data missing.

The deserialization constructor reads the IQPairs group in one block. It sets m_Agilent_SAPhysics_IQPairs_CompleteEventArgs to this, then reads m_Data, m_DataFloat, m_AcquisitionPoints, m_ChunkIndex and m_ChunkCount with info.GetValue under the "NewDataEventArgs+" prefix. GetValue throws when a key is absent. So a stream written without m_DataFloat aborts the block at the second read and never reaches the acquisition and chunk fields. The enclosing handling probably nulls the group reference when that happens. Older captures that only carry double data therefore lose everything in the group.

I'll wrap only the m_DataFloat read in its own try/catch and set m_DataFloat to null on failure. The rest of the block then continues. I'd rather not wrap each read or drop the outer handling, because a missing m_Data or chunk key should still fail the group as before. Checking membership through the SerializationInfo enumerator first would also work, but a local catch matches the surrounding style. The same read pattern exists in the IQPairsStream, EMCTimeDomain, Apd, RealTimeSA and HardwareFFT event args, and they need the identical change. The IQPairsStream comment about both version references being nulled also needs correcting. A test should deserialize a stream without m_DataFloat and assert that m_Data, m_AcquisitionPoints, m_ChunkIndex and m_ChunkCount survive and the group reference is non-null. A full stream should still round-trip m_DataFloat.